Callers of the QuickCollect sensor interface always have to pass a progress callback when they start an all-in-one or signature measurement, even when they don't want progress updates. The doc comment claims error handling is optional, but says nothing useful about progress. The WriteSettings comment also names a final status, Ok, that the write-status enum is about to lose. Progress reporting should be optional as well, and the docs should match what callers actually get.

Right now StartAllInOneMeasurement and StartSignatureMeasurement take pointId, onData, onProgress and an optional onMeasurementError. Only the error callback has a default, so a caller who only cares about the result still has to supply a progress lambda. I want onProgress to default to null too. The interface then says plainly what callers can leave out. I'm renaming the parameters to guid, onCompleted and onFailed, which names the identifier and the lifecycle more clearly. Named-argument call sites have to follow the rename. Positional callers are unaffected because the order stays the same. The doc comment needs to mention both optional callbacks.

WriteCommandStatus is changing from Ok/Failed to Success, Failed and DidNotRespond. The WriteSettings comment in this interface still says "Ok or Failed", so I'll update it to the three final states. Other uses of the removed Ok member elsewhere need a look.

Several usings here, DataFormat, MK48DataFormat and the Encoder alias, probably aren't needed by anything in this file anymore. I'll drop them, but first I'll confirm that nothing in the interface still resolves through them.

A null onProgress is the edge case that matters. Every implementation has to null-check before invoking the progress callback, or the new default will throw at the first progress report. A test should start each measurement with only a guid and onCompleted, drive progress updates through, and check that onCompleted still fires without an exception.